The duck's snowman flag and its ground-locked position are exposed through getter and setter method pairs, such as GetSnowman, GetVelocity and SetVelocity3. The names are misleading and don't match the property-based base-class API. Expose both as properties that keep the current behaviour.

Right now GetSnowman just returns isSnowman. GetVelocity returns position rather than any velocity. SetVelocity3 assigns position, forces Z to 0f and calls InvalidateMatrix. So "velocity" here really means position, and the doc comment has to explain that. The sibling classes are moving to overriding a Position2 property on the base type, and the flamingo's SetVelocity2 goes the same way. This duck has to follow, or its overrides will no longer match anything. I'm turning the pair into a single override of Position2. Its getter returns position, and its setter keeps the same three steps in the same order, so Z stays pinned to 0 and the matrix is still invalidated. GetSnowman becomes an IsEnabled getter over isSnowman, which matches the other Wagons2 class. ApplyState stays as it is.

Every caller of GetSnowman, GetVelocity and SetVelocity3 probably needs updating, and those still need checking. A test should set Position2 with a nonzero Z and confirm that reading it back gives Z equal to 0 with X and Y unchanged. It should also confirm that IsEnabled reflects what ApplyState sets, assuming ApplyState writes isSnowman.